The DeviceUpdate code does not compile because several files import namespaces that nothing in the suite declares. In this file those are Ixnemex.Data.Models, Ixnemex.LFC.Common.Utils, Ixnemex.LFC.Core.Models and Ixnemex.Shared.Utils. The build needs to succeed without losing track of what each file originally imported.

Right now the header of this file pulls in Ixnemex.Data.Models, Ixnemex.LFC.Common.Utils, Ixnemex.LFC.Core.Models and Ixnemex.Shared.Utils. As far as I can tell, nothing in the suite declares any of these namespaces. A using directive for a namespace that does not exist is a compile error (CS0246) even if nothing in the file uses it, so the build stops here. The same problem shows up in sibling DeviceUpdate and mapping files, and I am fixing them all together.

I'll comment these four directives out instead of deleting them, and note on each that the namespace is declared nowhere in the suite. That keeps the intent readable and easy to restore if the assemblies come back. The other imports stay as they are: DeviceUpdate, Ixnemex.Core.Models, Ixnemex.Data, Ixnemex.Device, Ixnemex.LePack and BinFile.

The body of the file still needs a look. Any type that only resolved through the dropped namespaces will now surface as its own error. The test is simply that the project compiles.